The paged text's drawString places its first line at the given x,y and ignores the canvas's drawing offset. Every other draw on the canvas is shifted by that offset. When the offset is nonzero, the text lands in the wrong place relative to everything else. It should shift the same way the rest does.

Today drawString takes x,y as given. It works out the line pitch from lineHeight_, or from the font height when that is zero or less. It then walks the lines from pageFirst() to pageEnd() until the shown_ count is used up. Nothing in it reads MyCanvas.drawOffsetPos_x or drawOffsetPos_y. The task says the canvas's own draws are moved by that offset, so this text probably drifts away from the window or frame it is meant to sit in whenever the offset is nonzero.

The simplest fix is to add the two offsets to x and y once, at the top of the method. Every line then moves together, and each line stays one pitch below the one before. Callers keep passing logical coordinates. I have to make sure the per-line draw calls inside the loop do not go through a path that adds the offset again. I still need to check that, because doing it twice would shift the text by double. I will also update the doc comment to say the offset applies. A test should set a nonzero offset and check that the first line starts at x plus the offset and y plus the offset, with the later lines spaced by the pitch.